The views list page acts on incoming requests, such as deleting a view, without confirming that they carry the expected per-session request token. It should refuse such requests with a clear error message and do nothing else. Separately, the "Share" link on each row breaks when the current query string contains an apostrophe, backslash or other special characters, because the value is written straight into the onclick script. Share should work for any query, and the share window should receive exactly the original text.

Right now the handler reads PORTAL_VIEW, NUM_VIEW and VIEW_DELETE. If VIEW_DELETE is present, it builds a ViewsListManager and goes ahead, with nothing to show the request came from our own page. I want to call pageController.IsDalviVioCsrfTokenValid() straight after the parameters are read and before any branch. On failure it should call WriteErrorMessage and return at once. Placing the check before the delete branch, rather than inside it, covers every action this handler takes. The cost is that any request reaching this point without the token now gets the error page. So I still need to check that every form, link and redirect leading here includes the token, or normal navigation will break.

The second problem is in the row markup. The `query` value goes into a single-quoted JavaScript string literal inside a double-quoted HTML onclick attribute. An apostrophe ends the literal early, and a double quote ends the attribute. Encoding for one context alone, such as HtmlEncode or doubling quotes, leaves the other context open and is easy to get wrong. StringsHelper.FormatUnicodeStringToHexa probably writes each character as a hex escape. The JavaScript engine would turn those back into the original text, and no raw quote or angle bracket would appear in the attribute. I need to confirm that showSharedWindow uses the argument as a plain string and does not decode it a second time. The edit link next to it reads its values from the viewsInfo array, so it is a separate path.

Tests should pin down four things. A delete request without a valid token gets the error and the view stays. The same request with the token deletes it. A query holding an apostrophe, double quote, backslash, `<` and non-ASCII letters renders a working Share link. And showSharedWindow receives that query unchanged, character for character.